The test base class registers a listener for Unity log messages every time a test is created and never removes it. The listeners pile up across the run and keep every earlier test object alive. Tests should stop listening when they finish. The tests also copy the game's startup steps by hand instead of starting the game the way the program does, so the two can drift apart.

Right now the GameTest constructor adds an anonymous lambda to Application.logMessageReceived. Nothing can remove it, because the lambda has no name to unsubscribe with. Since xUnit builds a new instance for each test, every finished test keeps getting exceptions logged by later tests. Separately, Start repeats the startup sequence itself: Engine.Reset, run the prefs callback, Scene.Register, LoadScene("Main"), one frame. Host.Start does almost the same work but also sets Engine.PrefsFile. It has no way to run prefs before the scene loads, which is probably why the tests kept their own copy.

I'll move the handler into a named Log method and make GameTest implement IDisposable. xUnit calls Dispose after each test, so I unsubscribe there, and I make it virtual so derived tests can add their own cleanup. For startup, I give Host.Start an optional callback that runs after Engine.PrefsFile is set and before Scene.Register. GameTest.Start then calls Host.Start(null, prefs). A null prefs file means a test no longer inherits a file path left over from another run, though I still need to check what Engine.Reset already clears. A test should confirm that an exception logged after Dispose does not reach that instance's Exceptions. It should also confirm that prefs set in the callback are visible when the scene loads.